The sleep-activity grid's comment heading never switches to the professional wording for advanced-level patients. This file checks a level name that differs from the one other screens use. Advanced patients should get the full analysis comment heading here, matching the rest of the app.

Right now the constructor compares `GeneralDeclaration.currentPatientDetails.UserLevel` with `UserLevel.professional.ToString()`, using invariant culture and ignoring case. Only a match sets `Comment_Header` from `Analysis_DG_Comment`, and everything else falls to the basic heading. The sibling screens test other names: Advance, FeatureUser, Full, Member, Doctor, User, Premium, High, Self, Level1 and Intermediate. Those checks are all being pointed at `UserLevel.Advanced`, so "professional" is probably just another stray name that the stored level never equals. Advanced users would then silently get the basic heading. I'll switch the comparison to `UserLevel.Advanced` and update the comment above it to match.

I'm keeping the same `Equals` call with `InvariantCultureIgnoreCase` rather than introducing a shared helper. That way this screen reads like the others being aligned alongside it. A helper could come later. I still need to confirm that the values stored for patients actually spell "Advanced" and not some variant. The existing behaviour of throwing when no patient is loaded is untouched by this fix. A test should load a patient whose level is "advanced" in mixed case and expect the `Analysis_DG_Comment` heading. It should also check that a patient with any other level gets the basic heading.